The comm library can compute a CCITT CRC16, but it has no Modbus RTU CRC16. Modbus frames carry a two-byte CRC at the end, low byte first, so callers need a way to compute that CRC and to check whether a received frame's trailing CRC is valid. The names they call are `Crc16.RsCrc` and `Crc16.Crc`.

Today this file has a CRC seed enum and `Crc16Ccitt`. That class uses a different polynomial and initial value, so it cannot produce the Modbus RTU checksum. I'm adding a separate static `Crc16` class rather than another mode on the CCITT class, because the algorithms differ. Modbus CRC is the reflected form: initial value 0xFFFF, shift right, and XOR 0xA001 whenever the low bit is set. Callers use the names `RsCrc` and `Crc`. The output parameters are named `CRCHign` and `CRCLow`, but `CRCHign` actually receives the CRC's low byte, because that byte goes out first and sits at position n-2. The doc comment has to say this plainly so nobody "fixes" the order.

`Crc` returns false for a null frame or one shorter than 3 bytes. Otherwise it recomputes the CRC over everything except the last two bytes and compares both of them. A test should pin the byte order using a known Modbus request with its reference CRC, and check that a frame with one corrupted byte is rejected. Callers that build frames probably need a look to confirm they write the CRC in this order.